Several handlers and local variables in the app have names that don't match what they do. One example is a sidebar handler called HideSidebar that actually toggles the sidebar. Others are a callback named just "Callback", a misspelled "reponse", and a result called "success". These names mislead readers. They should be renamed to describe their real behaviour, and nothing else should change.

In this page, the method named HideSidebar flips IsPresented to its opposite and then calls UpdateButtonLabel. So it toggles rather than hides. Anyone reading the OnAppearing subscription would expect it to close the sidebar only. I'll rename the method to ToggleSidebar and point the subscription at it. The subscription stays on MessagingHelper.Message.HideSidebar, because renaming the message itself would touch every sender, and other pages already subscribe to a separate ToggleSidebar message. Whether those two messages should be merged needs its own look. It shouldn't ride along with a rename.

The same cleanup applies elsewhere. "Callback" becomes DeselectOtherSide, "reponse" becomes "response", "success" becomes "response", and some lambda parameters get fixed names. These are all private or local names, so behaviour shouldn't change. A build is the main check, plus confirming the message still opens and closes the sidebar.